The dialog test for saved colours only checks the palette helpers behind the colour picker: it creates, saves, deletes and reloads colours through module functions, and never touches the dialog. A user's real path is to save a colour in the picker, click its swatch to pick it again, remove it, and confirm with OK. The test should follow that path, checking that the swatch count drops after removal and that the chosen layer ends up with the saved colour.

The current test calls DeleteAllSavedColors, CreateSavedColor, SaveColorPalette, LoadColorPalette and GetSavedColors directly and compares string values such as "00,80,80". It covers the file format but not FrmColorPicker, so a broken swatch click handler, Save button or Remove button would pass unnoticed. I want the test to drive the form the way a user does. I use the existing Answer helper together with ClickLayerColor so the picker opens as it would for a layer colour. Inside the callback I type 10, 20 and 30 into txtR, txtG and txtB, then press btnSave, and record the number of controls in gbSavedColors.

I find the swatch whose BackColor matches Color.FromArgb(10,20,30) with Single, which also checks that saving produces exactly one matching swatch. Swatches probably have no PerformClick, so I call the protected Control.OnClick through reflection, which needs System.Reflection imported for BindingFlags. Before the click I set txtR to 200. That proves the click actually reloads the saved colour instead of leaving the typed values in place. Then btnRemove should bring the count down by exactly one, and btnOk closes the dialog. Finally I assert that DXFLayers(0).Color equals ColorToLong(saved). Removing a swatch should not clear the current selection. If a colour with the same ARGB value is already saved from an earlier run, Single would fail, so the test probably needs isolated saved-colour state.